The obstacle classes and the score menu carry redundant numeric casts and multipliers, such as casting an already-float value to float, that make simple arithmetic harder to read. Tidy these expressions so they read cleanly, with no change to how obstacles move, rotate or how the score panel is sized.

In this obstacle's constructor, Rotation is set to `(float)DoggyDash.Random.Next()` times `MathHelper.TwoPi`. Since TwoPi is a float, the int from `Next()` is promoted to float anyway, so the explicit cast does nothing. The same holds in Update, where `(float)_targetXPos - Position.X` is taken. Position.X is a float, so `_targetXPos` gets promoted whether it is an int or already a float. Both casts only add noise. Removing them gives the same float arithmetic, including the same precision loss when a large `Next()` result is converted, so the start angle and the lane-targeting distance stay exactly as before.

The sibling obstacle class has the same two patterns and needs the same edit. In the score menu, `SmallFontLineHeight * 1.0f` multiplies by one inside an expression that is already float because of `Position.Y`, so that multiplier can go too. Nothing here should change behaviour. A test should confirm that distance and Rotation produce identical values for fixed inputs before and after, and that the panel size is unchanged.